The report generation code, like several spots around it, is harder to read than it needs to be. A boolean setting is compared against true for no reason. A handler is cast to a concrete type only to reach members that are probably already available without the cast. A local report generator carries a meaningless "1" suffix. Nearby code uses terse or misleading names too. I want this tidied so the intent reads plainly, without changing what reports are produced, which files are skipped, or how combined documents are named and saved.

Right now the report path checks `settings.BooleanValue("dontGenerateForValidFiles") == true` before pruning valid files. For each `ComplianceChecker` it finds the first functional group by casting `cc?.parser?.Handler` to `HIPAAsuite.Data.CommonEDIHandler` and then walking `Interchanges` and `FunctionalGroups` with null-conditional operators. In the combined-document branch, the `NativeOpenXMLReportGenerator` in the `using` is named `nativeOpenXMLReportGenerator1`. It generates one Word stream per checker, merges them, and saves the result under a timestamp name. None of this is wrong in what it produces. It is just noise that slows a reader down.

I want to drop the `== true`. Before I do, I need to confirm that `BooleanValue` returns a plain `bool`. If it returned `bool?`, the comparison would be doing real work and plain `if` would not compile. The cast is the part that needs care. I believe `parser.Handler` is declared with a type that already exposes `Interchanges`. If so, the explicit cast is redundant and the chain can read straight through. I need to check the declared type of `Handler` on the parser. If it is a base type without `Interchanges`, the cast has to stay. If the runtime object were ever not a `CommonEDIHandler`, the hard cast would throw where the new chain would not, but since the cast appears to exist only to reach a member, I expect the declared type to settle it. I'll make the same edit in both branches so they stay consistent.

The `1` suffix is simply renamed to `nativeOpenXMLReportGenerator`, covering its construction, `GenerateWord`, `MergeWordFiles` and `SaveFile` uses. No other local in that scope has that name, so nothing collides. The same cleanup runs through other files. The progress form's `ReportProgress(int p)` and `ReportProgress(int c, int a)` get descriptive parameter names, and its comments and doc summary are updated to match. The checker's `uniqueWarningsCount` becomes `warningsCount`, because its comment says it counts repeated errors too. Cryptic locals such as `tss` and `deIconValues` also get clear names, and an unused `result` variable is dropped. Any callers that read `uniqueWarningsCount` by name have to move with the rename, so I'll search for every use.

Tests should confirm that behavior is identical. The header dictionary should get the same type and version values when the handler has interchanges and functional groups, and should stay null-safe when the handler or groups are missing. The combined branch should still produce one merged document built from every checker's warnings. Setting `dontGenerateForValidFiles` should still prune the same files.